The XML doc comments on several privacy-setting properties in SbUserPrivacySettings point at the wrong enums. Some point at the wrong type, such as online_status pointing at the last-seen enum, and some use stale names. Anyone reading or navigating these references gets the wrong set of allowed values for each short column. Each property's doc should reference the enum that actually defines its values.

SbUserPrivacySettings stores most privacy options as a short, sometimes nullable, and relies on a `<see cref>` doc comment to say which enum gives the meaning of the number. Several of these are wrong today. online_status references Enums.ELastSeenDate, which is the type last_seen_date uses, not an online-status type. remove_messages_after_when and clear_messages_when both reference Enums.ERemoveMessageWhen. remove_messages_after_time references Enums.ERemoveMessageAfterTime. profile_photo_view and username_view reference EContactSegmentationProfileImage and EContactSegmentationUsername.

I'll point each comment at an enum named after its own column: EOnlineStatus, ERemoveMessagesAfterWhen, ERemoveMessagesAfterTime, EClearMessagesWhen, EProfilePhotoView and EUsernameView. I'm not changing the property types to the enums themselves, because these are [Column]-mapped shorts on a BaseModel. Changing the types would affect serialization and every caller, which is more than a documentation fix needs.

I still need to confirm that every new enum name exists in the Enums namespace. Otherwise the crefs won't resolve and the build will raise doc-comment warnings. That successful cref resolution is the only practical check here, since runtime behaviour stays the same.